GetEntityAttribute<T> on a Type can throw an InvalidCastException. This happens when the per-type cache already holds an entry under the same attribute name but of a different ManagedAttribute subtype. Asking for a T should return the T attribute, or whatever the scan finds, and never crash because of what another caller cached.

Right now GetEntityAttribute<T> checks _cachedAttributes for the type. If the name is present, it casts the stored value straight to T. The cache is keyed only by type and attribute name, not by attribute type, so one call with a different T can leave an entry of another ManagedAttribute subtype under that name. A later call with a different T then fails on the cast. I'll add an "is T" check to the cache-hit condition. A mismatched entry then counts as a miss, and the method falls through to the existing property scan for a T. A cache-hit that matches behaves as before. Adding T to the cache key would be the bigger fix, but it changes the cache's shape and every place that fills it.

One thing still needs a look in the fall-through code: what it does when it finds a T and wants to cache it under a name that is already taken. If it uses Add, it would throw. If it overwrites, the cache would flip between the two types. A null stored value also fails "is T", so it now counts as a miss. A test should populate the cache with one attribute subtype under a name, request another subtype under that name, and assert there is no exception and the scanned result comes back. It should also confirm that a repeat request of the original type still hits the cache.